Three failure paths in the embedded reporting view need fixing. When acoustic adaptation is on but one of the dictation temp files is missing, the adaptation submit throws instead of being skipped. When a report's cached temp files are only partly still on disk, rebuilding them fails on a duplicate key in the file tables. Inserting standard text passes the engine a temp file that is still open for writing, so the engine may see incomplete content. Each case should degrade quietly and leave the report usable.

In the adaptation branch, the code checks only `acousticAdaptationEnabled` before it indexes `dictationBodies[0]`, `[1]` and `[2]`. The comment there already admits that `GetDictationBodies` returns null when a temp file is missing and that the call would then throw. I want the branch to require `dictationBodies != null` as well. A missing file then means no submit is attempted, and the code falls through as if adaptation were off. It does not mark the adaptation as attempted but unconfirmed, which is honest because nothing was sent. I also need to fix the comment so it says the call is skipped, not that it throws.

The temp-file cache reuses entries only when all three of `iaDocFileTable`, `srrFileTable` and `wavFileTable` hold the key and each file still exists. In every other case it writes a fresh set and calls `Add` on all three tables. If one file was deleted while the other entries remain, `Add` throws on the duplicate key. I could remove stale keys before adding, but assigning through the indexer does the same job in one step. It inserts or overwrites, and it covers any mix of present and missing entries. The comment above that block describes the throw, so it needs rewording too.

For the standard text, `InsertAutotextFromFile` currently runs inside the `using` block while the `FileStream` is still open for writing. The bytes may not be flushed, and the engine may be unable to open a file that is locked for write. I will move the call to just after the `using` block, so the stream is disposed and flushed first. It stays inside the same `try`, so whatever cleanup the method already does afterwards still covers the insert. The comment about the stream being open must change to match.

For tests, the adaptation case should make `GetDictationBodies` yield null with adaptation enabled. The test should check that no exception escapes and that the submit is never called. The cache case should pre-populate one table with a stale path and delete that file, then check that a new set is written and all three tables point to the new names. The insert case should check that the engine reads the full text and that the file is no longer held open when the insert runs.